The existing interaction test for object sets checks the alignment's target columns but never checks that the alignment compare button turns off once no content entry is selected. A regression there would go unnoticed, so the test should pin that behaviour down.

At this point in the test, an alignment comparison has already run and the details list shows target eastings, with the row at 90 blank because the alignment ends at 80. The button that starts that comparison, found on the form as "alignmentButton", is enabled at this moment. Nothing yet checks that it turns off when the selection in the content list is cleared, so the part of the selection logic that disables it has no coverage.

I will use the helpers the test already has. F<ToolStripItem> reads the button, and Select(content, "none") clears the selection. First I assert that the button is enabled, so the later assertion means something, then clear the selection and assert that it is disabled. I am not changing any production code here. If the new assertion fails, I will need to look at the handler that enables the button.